Deleting old samples leaves the database in a poor state. The sample query is a join, so a sample comes back once for each of its old measurements, and the loop then tries to delete the same sample again. The sample's measurements, measurement results and measurement positions are not removed with it, and result files are deleted whether or not the database change was stored. Closing a sample sets its end date and time but does not store them. Old-sample cleanup should remove each sample fully, once. It should delete a sample's files only after the sample is gone from the database. Closing a sample should persist its end date and time.

The cleanup loop goes over `query`, which joins samples to old measurements, and calls `DeleteObject(selection)` for each row. Right after that it builds a pattern with `DeletePatternSample` and deletes every matching file in `ResultsDir`. The same sample can come back once per old measurement, so it can be marked for deletion more than once. Only the sample row is deleted. Its `MEAS_Measurements`, their `MRES_MeasurementResults` and its `MRPO_MeasurementPositions` are left behind or block the delete. The files go in any case, even if saving fails later. In the close-sample path, `SAMP_EndDate` and `SAMP_EndTime` are set on `dbsample`, but nothing saves them before `UpdateAfterOpenOrCloseSample` runs.

I will loop over `query.Distinct().ToList()`. `ToList` reads the whole result before any save, so the enumeration is not tied to a context that changes mid-loop. For each sample I keep `SAMP_SampNr` in a local. I delete its positions by `MRPO_SampleNr`. For each measurement from `GetMeasurementsForSampleNr(sampleNr, null)`, I delete its results from `GetMeasurementResults` and then the measurement itself. Then I delete the sample and call `SavePendingChanges`. Saving each sample on its own keeps a failure limited to that one sample. `SavePendingChanges` probably only reports errors and does not throw, so I check again whether the sample still exists. If it does, I skip its file deletion and keep the files. I only compute the file pattern from the local after that check. It is worth checking whether `Any` on the context after a failed save really asks the store, and whether pending deletes stay in the context and get retried on the next save.

Tests should cover three things. A sample with several old measurements is deleted once, with no leftover measurements, results or positions. A failed save keeps that sample's files. Closing a sample persists its end date and time.